The four zone names (ЗД1, ЗВД1, ЗД2, ЗВД2) are spelled out separately in the rule variable class and in two diagnostic tool views. The copies could drift out of order or out of sync. There should be one place that defines the localized names and their zone order, and everything should read from it.

Today RuleVariable.ZoneName maps a zone number to a resource string with a switch. Case 1 is Z11, case 2 is Z2, case 3 is Z21, and everything else falls to Z1. Two diagnostic tools also build their own arrays in the same order: one as its Zones property and one to label the formula factors. So the zone order lives in three places. A change to one would quietly mislabel zones in the others. I'll expose the ordered names as a public array property on RuleVariable and have ZoneName index into it. I'm keeping it as a property built on each read rather than a cached static array. That way the resources are read in the current UI culture each time, and no caller can change a shared array.

The default branch has to stay: any zone outside 1–3, including negatives, must still give zone 0's name. So I map any index outside 1–3 to 0 instead of indexing directly. Both tools then read from the new property. A test should pin the order (Z1, Z11, Z2, Z21) and check that ZoneName(-1) and ZoneName(4) return the Z1 name.